The game manager has three problems. If the app loses focus before a user is selected, the focus handler's Save throws because there is no user yet. An empty StartingGameState, as opposed to null, is treated as a name to look up and matches nothing, so no starting state is queued. And if code asks for another game state while a transition is still running, that request is lost when the transition finishes, along with any extra tasks sent with it. Save should work without a user, empty should behave like null, and requests made mid-transition should be kept.

Today, Save calls UserList.Save and then User.Save with no check. The comment in OnGameManagerInitialised admits the problem: the focus listener is registered there, losing focus triggers Save, and if no User exists yet Save dereferences null. Relying on callers to set User before the app can lose focus is fragile. The simpler fix is to guard the call in Save so that only the user save is skipped until a User exists, while UserList.Save still runs. I will reword the comment in OnGameManagerInitialised to describe that instead of warning about a crash.

The starting state lookup checks StartingGameState != null. An empty string, which is probably what a cleared serialized field holds, goes into IndexOf, returns -1, and so no state is queued at all. Switching the test to string.IsNullOrEmpty makes empty behave like null and pick index 0. That still depends on GetTypes order, and the comment should keep saying so. A non-empty name that matches nothing still gives -1, and that behaviour stays.

The transition bug takes more thought. ChangeGameState reads nextStateType, nextStateChangeData and additionalStateChangeTasks directly. Some of those reads happen inside deferred delegates, such as the activation-task delegate. Then nextStateType is only cleared in HandleNewStateActivationComplete, in both the loading branch and the else branch, and additionalStateChangeTasks is only cleared in the completion callback of the task chain. So if SetNextState runs while the chain is executing, which is probably possible from the initialisation or activation code of the new state, three things go wrong. Its type is overwritten with null at the end. Its extra tasks are thrown away. And the deferred activation delegate could even read a newer nextStateChangeData than the one the transition began with.

I considered just moving the clears earlier in the completion path, but that does not fix the deferred delegate reading shared fields. A better approach is to have ChangeGameState take the queued request at the very start. It copies the type, data and extra tasks into locals, then sets nextStateType and additionalStateChangeTasks to null before any teardown. Everything after that, including CreateController, the initialisation tasks, the activation task delegate, and the optional extra task, uses the locals. The clear of additionalStateChangeTasks moves out of the completion callback, and that callback then only calls HandleNewStateActivationComplete. Both clears of nextStateType in HandleNewStateActivationComplete have to go, or they would wipe a request made during the transition. I am leaving nextStateChangeData in its field. It is read only through the local now, and the next SetNextState probably overwrites it anyway. Whatever watches nextStateType to start a transition, probably an update loop gated on isLoading, still needs a look to confirm it picks up the queued request once isLoading goes false.

One edge case: the extra tasks are now cleared before they run. They still run once, because the local holds them, and they are never replayed on the next change. OnGameStateEnded still receives null, as before, since that ordering is untouched.

Tests should check four things. Calling Save with no User set does not throw and still saves the user list. An empty StartingGameState queues the first discovered state, the same as null. A SetNextState made from inside a state's initialisation or activation leads to a second transition to that type, with its own data and extra tasks. And extra tasks passed with one change run exactly once and not on the following change.